Reading `ThemeColor` on an `AppTheme` crashes with a null reference whenever `MenuTextColor` or `PageBackgroundColor` has not been set. A partly configured theme, such as one with only a menu text colour, should still return a usable theme colour rather than throwing.

When `_themeColor` is empty, the `ThemeColor` getter upper-cases `MenuTextColor` and `PageBackgroundColor` and compares them. If they match, it falls back to `MenuBackGroundColor` so the colour stays visible. Calling `ToUpper()` on a null string throws, so any theme missing either value blows up on first read, as the existing comment admits. I'll switch both calls to null-conditional access and keep the case-insensitive comparison and the fallback as they are. I could have used `string.Equals` with a case-insensitive comparer, but this is the smallest edit and keeps the comparison recognisably the same.

The edge cases need care. If only `PageBackgroundColor` is null, the two values differ and `MenuTextColor` is returned. If both are null, they compare equal and the result is `MenuBackGroundColor`, which may itself be null. If only `MenuTextColor` is null, the result is null. A null result is not cached, so it is recomputed on the next read. A test should pin that `new AppTheme { MenuTextColor = "#333" }.ThemeColor` returns "#333".